The client installer takes the ChillKat32 and ChillKat64 folders from the wrong place. The installer's network path is now the client install directory, but those two folders live in the OtherFiles folder one level above it. Because a missing source folder stops the sync, setup breaks there. The installer should copy both folders from that parent location.

Form1 builds every source path by appending a subfolder to Installation.CommonNetworkPath: Examples, OtherFiles, both ChillKat folders and Network. zInstallation.init now fills CommonNetworkPath from the ClientInstallDirectory setting, so that path points at the client install folder and not the shared network root. The ChillKat32 and ChillKat64 libraries sit in OtherFiles under that folder's parent. As things stand, syncFolder looks for them under the client folder. The tests expect syncFolder to throw DirectoryNotFoundException when a source folder is missing, so the install stops before the Network folder is synced and before "install finished" is logged.

I could add a separate registry value for the network root. Taking My.Computer.FileSystem.GetParentPath of CommonNetworkPath for just these two calls is smaller, and it keeps the other syncs unchanged. The local targets stay under LocalWokingDirectory\OtherFiles. If the client directory is ever a drive or share root, the parent path is probably empty or odd, so that layout still needs a look. A test should pin down that both ChillKat folders are copied from the parent's OtherFiles and that the file count still adds up.